Many reader operations finish by turning RF power off and checking that the reader answered "OK! 9356". If that step throws, or the reply is anything else, the method throws an InvalidOperationException ("Couldn't turn off RF power!" or "Communication error with reader!"). But it does so while it still holds the lock on `_isBusy`. After one such failure, the reader object stays marked as busy and later calls hang or are refused until the application restarts. Every one of these failure paths should release the lock before the error reaches the caller, so the reader stays usable.

Each affected method follows the same pattern. It takes the monitor on `_isBusy`, does its work with the reader, then sends an RF-off command and reads the reply into `answer2`. That command sits in a try/catch. The catch wraps any exception in an InvalidOperationException, and a check afterwards throws again if `answer2` is not exactly "OK! 9356". Neither throw releases `_isBusy`. The lock is probably released explicitly on the normal path, so these early exits skip that release. The monitor then stays owned by the failing thread. Other threads block on it, or see the reader as busy, for good.

The pattern appears in sixteen places, each with two throw sites: the catch and the reply check. In the first twelve, the catch message is "Couldn't turn off RF power!". In the last four it is "Communication error with reader!". The reply-check message is "Couldn't turn off RF power!" everywhere. I want to fix all thirty-two exits the same way. Fixing only some would leave the same stuck-lock failure behind under different method names.

The cleanest structural fix would be to wrap each method body in try/finally with one Monitor.Exit, or to convert to a lock statement. That would change the shape of sixteen long methods. It would also conflict with the explicit Exit calls the success path probably already makes, and doubling them up would throw. So I will call `System.Threading.Monitor.Exit(_isBusy)` right before each of these throws. That matches how the methods already seem to manage the lock by hand, and it leaves the success path alone. The cost is that any later exit path added to these methods must remember to do the same. That is worth noting, but it is no reason to restructure now.

There are edge cases to check. Monitor.Exit throws SynchronizationLockException if the current thread does not own the monitor. I need to confirm that at every one of these points the lock was actually acquired, and not just attempted with a TryEnter whose result was ignored. I also need to check there is no outer finally or caller that exits `_isBusy` again, because that would double-release and fail. `_isBusy` should be a stable reference object. If it were a boxed value, Exit would fail or act on the wrong object, so its declaration needs a look. The thrown exception type and messages stay the same, so callers that catch InvalidOperationException see no difference.

Other exception paths earlier in these methods may also leak the lock, for example failures before the RF-off step. Those deserve a separate audit. This change only covers the RF-off failure handling.

A test should use a fake or mocked reader connection in two ways: once where the RF-off command throws, and once where it returns something other than "OK! 9356". In each case it should assert that the call throws InvalidOperationException. Then it should assert that a second call, ideally from another thread with a timeout, can acquire the reader instead of hanging. A passing success-path test should also confirm that nothing now releases the monitor twice.